The confrontation code in this file doesn't build: it filters confronters through a scene filter whose type is never defined. Peds that the running scene already drives should be left out, and the helper that gathers a leader's fighters should have a name that says what it returns.

Right now the method sets sceneFilter.Scene to the interaction's SceneExecutor when that executor is running, and to null otherwise. It then takes the peds from CanJoinDisarm(otherLeader, otherAllies), keeps the existing non-player ones, and applies sceneFilter.IsNotDrivingScene. Nothing in this file defines that filter type, so I'll add a small private sealed class. It holds a Scene field, and its IsNotDrivingScene keeps a ped when Scene is null or when Scene.DrivesPed(ped) is false. I prefer this to an inline lambda because the method already assigns sceneFilter.Scene as a field, and the sibling files use the same pattern of small nested predicate classes, such as NearbyPedFilter and CandidateSelector. Where sceneFilter gets declared and created still needs a look.

CanJoinDisarm sounds like a yes/no check, but it returns a sequence of peds. I'm renaming it to CollectCombatants, which also means updating the other caller that picks the two nearest candidates. The edge cases to keep in mind:
- With no scene, or a scene that isn't running, every confronter is kept.
- Peds that are null or players are still dropped, because the existence filter runs before the scene filter.

A test should check three cases: a running scene that drives a ped drops that ped, a stopped scene keeps it, and having no executor at all keeps every candidate.